When deleting several files, the reported number of failed deletes is too low. Deletes that throw or get cancelled are not counted as failures; only timeouts and deletes that return false are. The failure count should include every file that was not deleted successfully, so users see an accurate summary.

Each delete task gets a continuation that checks t.IsCompleted before recording its result in the shared results list under a lock. IsCompleted is also true for faulted and cancelled tasks, so the check does not filter them out. For those tasks, reading the result probably throws inside the continuation, and nothing gets recorded. The final count only looks at results, counting entries where TimeoutReached is set or Result is false. A faulted or cancelled delete therefore vanishes from the failure total.

I'll change the check to x.Status == TaskStatus.RanToCompletion so only tasks that really finished have their results read. I'll then treat every task with no recorded result as a failure by adding taskList.Count - results.Count to the count. That seems simpler than recording a placeholder entry for each exception. It also covers any task that never lands in results, and the subtraction stays inside the existing lock. A test should mix five deletes: one that succeeds, one that returns false, one that times out, one that throws and one that is cancelled. It should expect a count of four.